Loading a save made before a new customization item was added breaks: the saved bought flags are shorter than the current item list, so loading fails. Old saves should still load, keep the flags they recorded, and leave newly added items as configured.

Load calls LoadArray for each item category, for example boughtMagic into this.Data.magic. LoadArray walks every index of arrayToLoadInfoInto and reads loadedArray[i] to restore the bought flag. The existing comment admits the assumption: the saved arrays must be at least as long as the current item lists. Once a list grows after saving, the loop indexes past the end of the saved array and the load throws.

The simplest fix is to also stop the loop at loadedArray.Length, so indices beyond the saved data are skipped. Those new items keep whatever bought flag they have as configured, and I'll rewrite the comment to say that. The reverse case, a save longer than the list, is already bounded by arrayToLoadInfoInto.Length. A test should shorten the skins list to two, mark the second bought, save, then reload the full list and expect true, true, false for the first three items.